Several game tests write their own rows into the shared tables before they run: two made-up songs (9101 and 9102, of 60 s and 50 s), the super-team default show motions in the global table, a battle-table row for type 4, and a community NPC 31. Some of these rows are never taken out again, so they stay in the tables for every test that runs after. The tests should instead use the data the session start already loads: its songs 1 and 11, its default motions, its battle table and its baker NPC. That way they check the game against the same data every other test sees.

Today the super-team tests call `Songs()`, which adds songs 9101 and 9102 to `MusicInfoManager` if they are missing, and `DefaultMotions()`, which adds the `superteam_default_<gender>_<kind>` keys to `GlobalManager` with the values 223001 to 223003. Neither helper ever removes what it adds. So whether a later test sees those rows depends on which tests ran first. The other test files do the same thing: the music bar test adds song 7702, the battle tests wrap themselves in `WithBattleRow`, and the community test adds NPC 31 and removes it in a `finally`. Each test is building its own small world on top of tables the start has already filled, and some of that world leaks into the next test.

The start's data is meant to cover all of this, so I want the tests to use it. I will point the songs at 1 and 11, the default motions at the start's global table, battle type 4 at the start's battle table, and the NPC at the start's baker, NPC 1. I'll put a short comment at each of these spots saying which start data the test relies on, because the numbers now come from somewhere outside the test. I still need to confirm that the start's tables really hold these rows with the values the asserts expect. That means song 1 of 50 s, song 11 of 60 s titled "Round" by Ann, type-4 win and lose motions, and the three motion items. If a row is missing, the test should fail loudly rather than quietly fill in its own. I could keep the helpers and just make them clean up after themselves, but that would still test invented data instead of the real start.

The song order reverses. In the old setup the first song was 60 s and the second 50 s. With songs 1 (50 s) and 11 (60 s), 95 s in is still past the first song and inside the second, so the expected clip becomes "11". I'll update the doc comment to say this. The leader-board test needs the same swap: the song id sent in the reply, the one searched for in `GetMusicDataCollection`, the one popped from `SG_SELECT_MUSIC_REQ`, and the one checked by `GetOrderBySongid` all become 1 or 11.

The show-music test also finds its player with `GameObject.Find("SuperTeamShowMusic")`. That can pick up a player left by an earlier show that is still loading its own clip, and that risk matters more once the tests share real song ids. Instead I'll take this session's `SuperTeamShowMusicControl` out of `GameMainControl`'s `m_GameControlGroup` and read its `m_audioSource`. The wait loop then steps until that source exists and has a clip, still capped at 20 steps. The cleanup in `finally` destroys `player.gameObject` and skips it if the source never appeared.

The other files change in the same way. The battle tests lose `WithBattleRow` and the nesting it forced. The community test loses its NPC row and its `try/finally`, and uses uid 1 in `m_NPCBases` and in the expected `COMMUNITYNPC_ONFINISHCLOSETONPC` arguments. The music bar test expects "Round-Ann" and id 11.

The rewritten tests pin down a few things. The show music picks the second song when the time past runs beyond the first song's end time. Selecting song 11 sends its id with order 1 and lights the second order mark. The dress-up commit still uses the default motions, now taken from the start's global table. None of these tests should write into a shared table any more.